Callers refer to sale-module values on ModuloVendaEnum, such as PDV, COMANDA, RESTAURANTE, BALCÃO and MODULO_CAIXA, that the enum does not define, so the code does not compile. The enum needs every name the callers use, and the existing members must keep their numeric values.

ModuloVendaEnum currently ends with DELIVERY, BILHETEIRO and ORCAMENTO, and callers use many names it lacks. Some differ only by spelling or case: Bilheteria next to BILHETEIRO, Resturante next to RESTAURANTE, CARTÃO and BALCÃO with accents, lower-case pos and venda. Which call sites use each name still needs a look. I could rename the call sites to the names that already exist, but I don't know whether those pairs mean the same module. Adding the names keeps each caller's meaning as it is. Since the members have no explicit values, I append the new ones after ORCAMENTO. Inserting them anywhere else would shift the numbers of existing members, and those numbers are probably stored or compared somewhere.

VB is case-insensitive, so no new name may collide with an existing member. I still need to check the members above DELIVERY for this. For example, RESTAURANTE and Resturante are distinct names, but a second RESTAURANTE would not be. A test should pin the numeric values of the existing members, from the first through ORCAMENTO, and check that every new name resolves.